Many on/off switches on GlobalVariables.Self ignore values assigned in code. Once one of them (IsShowPrint, IsDongGuan, webST, the v8_1 read-card switches, and others) is set, the getter returns false whether true or false was assigned. IsDebug is worse: its getter always rereads configuration, so setting it does nothing. Callers that turn a feature on at runtime silently get it off. Every boolean switch should return the value last assigned in code and should fall back to the configuration only while nothing has been assigned.

Most boolean switches on GlobalVariables.Self share one pattern. A nullable backing field, such as _IsShowPrint or _webST, sits behind a getter. When the field is null, the getter reads the matching key through Config.GetValue and compares ToInt() with 1. In every other case it returns the literal false. The null check already separates "not assigned" from "assigned", but the assigned branch drops the stored value. So a setter that stores true still produces false on the next read. The fault is the same in each switch, and it lies only in that else branch.

IsDebug differs. Its field is a plain bool, and the getter writes Config.GetValue("IsDebug").ToBool() into the field and returns that value on every call. Whatever the setter stored is overwritten on the next get. No state means "assigned in code", so the getter cannot prefer a runtime value.

I want the rule the nullable switches already imply: read configuration on every get until code assigns a value, then return that value. For most switches the else branch simply returns the field's Value. For IsDebug I change the field to bool? and give the getter the same null check, keeping ToBool() as its conversion. Another option would be to cache the configuration value on first read. I reject it because it stops live configuration changes from being seen and it breaks the "read config until assigned" behaviour the other switches have. Keeping the field nullable also makes reset easy: setting the field back to null restores configuration-driven behaviour.

Use_V81_Reader_Model is shaped differently. Its getter has earlier paths that return true, then falls through to a final return false. I change only that fallback, so it returns whether _Use_V81_Reader_Model equals true, which handles a null field as false. I still need to check those earlier branches. If one of them can return true while the field holds an assigned false, then assigning false would not take effect, and the fallback change alone would not fix it. I also need to confirm that every setter really stores into its backing field. Only the getters are at issue here, but a setter that writes to a different field would make the fix pointless. Other code probably still calls these switches expecting configuration values by default. That stays true as long as nothing assigns them.

The test should pin this down for every boolean property of GlobalVariables.Self, not for a chosen few, since the bug was repeated across many switches. For each property it should set true and assert true, then set false and assert false, and it should use the property name in the failure message. Afterwards it should reset the backing field to null so later tests read configuration again. It can find that field as "_" plus the property name, matched without regard to case, because the names vary in case: _isDebug for IsDebug, _singleRecordBackMainForm for SingleRecordBackMainForm. This lookup works only if every boolean property follows that naming and uses a nullable field, so the IsDebug change is needed for the reset as well. Any boolean property that breaks this convention will show up as a failure and will need a look.